When a panel containing the OBS scene selector is closed, the selector stays subscribed to the connection's connect and disconnect events. Later reconnects then try to refresh or enable a control that is already gone. Closed selectors should stop reacting to connection changes.

Right now the method building the scene dropdown subscribes to _obs.Connected and _obs.Disconnected and throws away the subscription handles. On connect it refreshes the data source through InvokeIfRequired and calls SetEnabled(true). On disconnect it calls SetEnabled(false). Nothing ever unsubscribes, so the _obs object keeps every dropdown ever created reachable. After a panel closes, each connection change still runs these callbacks against a disposed control, and that probably throws or leaks.

I'll keep both subscription handles and dispose them from the dropdown's Disposed event. The control's lifetime then decides how long it listens, and callers don't have to track it. A test should create the selector, dispose it, fire Connected and Disconnected, and check that neither callback runs. It should also check that a selector that is still alive keeps refreshing and toggling as before.